Permission records written by the business layer do not come through correctly on the client. That layer names access in several ways: ReadWrite, READ_WRITE, RW, WRITE, FullAccess, FULL, Owner or OWNER for write; ReadOnly, READ or PreviewOnly for read; None for no access. The client reads the stored text literally. Some of these spellings make loading fail. Others load but do not behave as a real write, read or deny grant, so a write permission on a root folder does not cover its children. Every spelling should load as the grant it means, and saving should write back a name the business layer understands.

Right now `ClientPermission` turns the stored `AccessType` string into the enum with a plain, case-sensitive `Enum.Parse`. When it builds the entity again it writes `AccessType.ToString()`. That only works if the stored text is exactly the name of the member we mean to act on. The business layer's text is not that. "ReadWrite" parses, but to the `ReadWrite` member, and that member is not the `Allow` grant the path-permission logic checks. Spellings such as "READ_WRITE", "RW" or "FullAccess" probably have no matching member, so they throw and the whole permission is lost.

There is a second half to the fix. In the enum, `Write` is a separate value of 10. So the write grant a logged-on permission gives is a different value from the `Allow` that lets a root permission cover its children. I'm making `Write` equal to `Allow` so those two agree. That creates a new problem: `ToString()` on the shared value may return either name. I can't rely on it for persistence any more, so I need an explicit mapping when writing too.

I'm using a hand-written mapping rather than the obvious tweak of passing ignoreCase to `Enum.Parse`. Ignoring case would not make "RW", "FULL" or "Owner" parse, and "ReadWrite" would still land on the wrong member. On read, every write alias maps to `Allow`. "ReadOnly", "READ" and "PreviewOnly" map to `Read`. "None" maps to `Deny`. Anything else still goes through `Enum.Parse`, so names like Forbidden keep working and malformed text still throws, as the constructor's remarks say. A null string falls through to that same parse and throws as before. On write, `Allow` becomes "ReadWrite", `Read` becomes "ReadOnly" and `Deny` becomes "None", and every other value keeps its `ToString()`. I'll extend the summary to say the access is stored under the business layer's names.

Tests should cover several things. Each alias should map to its grant. A permission built as `Write` should save as "ReadWrite". `Allow`, `Read` and `Deny` should round-trip through the entity unchanged. An unknown name should still throw. I also still need to look for code that depends on `Write` being 10, or that stores the enum's numeric value, because that value is about to change.